A colour range can only be shown as raw R, G and B min..max values. Where a unit system is active, such as one that shows colour values in percent, the range should be shown in that system's standard colour unit and formatting, so displays match the rest of the UI.

Today ColorRange.ToString() joins RangeR_, RangeG_ and RangeB_ as "R min..max, G min..max, B min..max" using the plain ToString of the stored values. These are SI values, probably 0..1. Nothing converts them into the unit the user has chosen. I will add an overload that takes an IUnitSystem. It looks up UnitSystem[UnitId.ColorChannel].Standard and converts each bound with FromSI. It formats each bound with the cast's Format string and adds ShortName once at the end, not after every channel.

If the unit system is null, or the colour channel has no standard cast, the overload returns the plain ToString() output. Callers can then pass whatever they have. I use a small lambda to format one channel so the three channels cannot end up formatted differently. A test should check the null fallback and that it matches ToString(). It should also check the converted output for a percent-style unit: bounds 0 and 1 should come out as that unit's 0 and 100, each printed with Format, and the unit name should appear exactly once.